The IL2CPP interop wrappers, such as the MoveNext of the CheckClock state machine in SystemClockValidator, call il2cpp_runtime_invoke through noisy boilerplate. They declare a throwaway null IntPtr* and cast it to void** just to mean "no arguments". We want these calls written plainly so the wrappers are easier to read and review, with the behaviour unchanged.

Today the MoveNext wrapper in SystemClockValidator._CheckClock_d__3 declares a local IntPtr* set to null, casts it to void** and passes it as the argument array to il2cpp_runtime_invoke. That value is always null, so the local carries no information. It only makes a reader stop and wonder whether an argument buffer was meant to be filled in. The call still passes the unboxed object as the native this, and afterwards Il2CppException.RaiseExceptionIfNecessary checks the out exception pointer. Both of those stay as they are.

I'll pass null directly as the argument array. That is the same value, and the native side sees an identical call. Related wrappers get the same cleanup. Parameterless constructors and other void calls drop the unused local that holds the return value. Single-argument calls write the converted pointer straight into the stackalloc slot. GlobalNetworkMonitor's getter hands obj to Il2CppObjectPool.Get without the alias, and still checks for IntPtr.Zero first. Any test should confirm that MoveNext still advances the boxed state, and that native exceptions still surface as managed throws.